The command-sending code in MainForm has become harder to read than it should be. Some locals have trailing-underscore names like `action_` and `now_`, and some are pointless aliases like `sym` and `logNow`. There are casts that do nothing and fully qualified `System.` names scattered around. The click handler also stores a terminal's files folder in a variable called `activeHandle`, which suggests a window handle. I want this tidied so the names say what the values are. Behaviour must not change: the same command files and contents, the same log rows, the same results.

The send path takes an action, maps it to the EA's command word (`CLOSE_ALL`, `BE`, `HALF`, or the action unchanged), and then copies that into `action_`. In AUTO mode it overwrites `action_` with `AUTO_BUY` or `AUTO_SELL`, so the filename matches the file content. The value is used for the manual-mode content and for the non-flatten filename `cmd_{ts}_{action_}_{symbol}.txt`. Its job is to be the word that goes into the file, so I'll call it `fileAction` and update the comment above it. It only gets a new name. Every place it is assigned or read stays where it is.

Several locals exist only to hold a value that is read once or twice. `now_` feeds the `ts` string, `logNow` feeds `timeStamp`, and `sym` is just `targetSym` under another name, passed to `AppendLog` and `ReadResultAsync`. I'll call `DateTime.Now` inline in each of those two spots and pass `targetSym` directly. The filename time and the log time were already two separate `DateTime.Now` reads, so inlining them keeps that as it is. The `yyyyMMdd_HHmmss_fff` and `HH:mm:ss` formats stay exactly as they are, which keeps queued filenames sorting by press order.

The casts need a moment's thought. `(string)null` in the folder ternary is redundant, because the other branch is a `string` and null converts to it. `(double)_autoSizeSettings.TpRMultiple` is only harmless to drop if `TpRMultiple` is already a double, or a float or integer type that widens to double against the `0.0` branch. It is probably a double, but I'll confirm the property type, because a decimal would stop compiling. `tpRVal` then goes into the invariant-formatted AUTO string, and that output has to be identical. `System.Console.WriteLine` in `ToggleArmed` can lose its prefix, since the file already uses `DateTime` and `Task` unqualified.

The same pass touches the other partial files and `TerminalIdentity`. There, `System.Diagnostics.StackTrace`, `System.Collections.Generic.List`, `System.Text.Encoding` and `System.StringComparer` become short names. Inside its own class, `TerminalIdentity.PortableId` becomes plain `PortableId`. The short forms need matching `using` directives. I'll check whether each file already has them, or whether the project's implicit usings cover them, and add them if not. In the card click handler, the value from `GetFocusedTerminal()` is a files folder that `ExecuteCommand` receives as its folder argument. I'll call it `focusedFolder` and drop the `targetHandle` copy, which added nothing.

I'm not restructuring anything further. The explicit `if/else` that builds `content` and `lots` stays, because it reads clearly with its format comments attached. The `FLATTEN_ALL` → `ALL`/`CLOSEALL` special cases stay untouched. This is purely a readability pass. Folding in logic changes would make any behaviour difference hard to separate from the renames.

A test should pin the exact outputs. In manual mode it should check the content `BUY|<sym>|0.10|50|100` with invariant formatting. In AUTO mode the filename should contain `AUTO_BUY` or `AUTO_SELL`, and the field order should be `AUTO_x|symbol|risk%|TP|SL timeframe|lookback|buffer|max lot|TP R`, with `0` in the last field when the R-multiple TP is disabled. Flatten-all should produce `cmd_<ts>_CLOSEALL.txt` with `ALL` as the symbol. The log row should carry `targetSym` and the risk-percent `lots` text.